When a user's config sessions span the new year, the local activity list mixes them up. File names carry only month, day, hour and minute, and the year comes from the file's time. Sessions are then ordered as if month came before year, so a 12/31 session sorts after a 01/02 one. A START can then be paired with the wrong END file. Each session should list in true chronological order and its diff report should use its own END file.

DeviceLogInfoClass.CompareTo first compares user IDs. On a tie it builds a text key from logDT as MM/dd/yyyy HH:mm, appends selfDT and compares the two strings. As a string that key sorts by month before year. Within one year that is harmless. Across a year boundary, 12/31 of last year lands after 01/01 of this year. Whatever pairs a START with the following END for the same user then probably picks the wrong neighbour. The session from late December would be matched against the January 2 END rather than the January 1 one.

The smallest fix is to reorder the key to yyyy/MM/dd HH:mm, padding the year to four digits so string order matches time order, and to keep selfDT appended as the tie-breaker. I could compare logDT as a DateTime instead. But the current code deliberately falls back to selfDT within the same minute, and keeping the text form preserves that behaviour exactly. The displayed list text stays MM/dd/yyyy, as the test expects. Only the sort key changes.

The test should create one user, "cy", with files that have no year in the name and with their write times set around the new year. There is a START on 12/31 of last year at 23:00 and an END on 01/01 at 00:30. Then a START on 01/02 at 09:00 and an END at 10:00, which uses bobEnd. The list must show the December session first and the January one second. Running the December session must produce a report showing Boiler 2, which proves it used the January 1 END file and not bobEnd.